When a gem falls into a portal that has a converter, it jumps to the exit without visibly leaving the entry. Players should see it drop out through the bottom of the entry cell, in its own column, then come out of the exit, take the next colour and land exactly in its cell. Without that, the portal reads as a teleport glitch, not a fall.

Today GemPortalFallProcessor starts its first phase with targetY set to 0 and treats reaching local y 0 as arriving at the exit. Each frame it subtracts speed from dy, but as far as I can tell that phase never writes the new dy back to the view's localPosition, so nothing visibly moves before the switch to the exit. There is a second problem in GemsLayer: it builds the processor with null in place of colorTransformFunc. The converter hook is therefore never handed to the processor, even though it is in scope at that call.

My plan is to set the first-phase targetY to the bottom of the entry cell, -(sourceCell.row + 1) * PlayPanel.CELL_HEIGHT. Each frame I will set the view's y to Mathf.Max(dy, targetY) and keep x and z. The clamp stops the view from overshooting the cell before the exit phase takes over. Keeping x means the fall stays in the gem's column. In GemsLayer I will pass colorTransformFunc through.

The test should drive the swap a frame at a time with taps and "frames 1", rather than calling LevelTests.Swap. It checks that within 120 frames the view is seen with an unchanged x and a lower y. At the end the gem must sit in column 4 with colour id 4, and the view must rest at col * CELL_WIDTH, -row * CELL_HEIGHT.